Two spots in the ELview drawing code are noisier than they need to be. The font is built with a redundant cast to float. The copy-to-clipboard handler declares and fills width and height temporaries that it uses only once. Tidy both so the code reads plainly, with no change in behaviour.

Where the text labels are drawn, fontSize1 is an int, and it is passed to the Font constructor with an explicit (float) cast. C# converts int to float implicitly, and Font has a constructor taking a family and a float size. Dropping the cast therefore calls the same overload with the same value. I keep the int computation itself, because fontSize1 is compared with the cached fontSize to decide whether the font is disposed and rebuilt. Changing that would alter behaviour.

In menuClip_Click, w and h are copied out of ClientSize: once via a local Size and once by reading ClientSize.Height directly. They are used only to size the Bitmap. Passing ClientSize.Width and ClientSize.Height straight in gives the same dimensions, and the draw call, which takes ClientRectangle, is untouched. Nothing else refers to the locals, so no other code needs to change. A quick manual check that clipboard copy still produces an image of the window size is enough.